The camera tests run ffmpeg and ffprobe by hand in several places. Each site builds its own ProcessStartInfo, redirects stdout, copies or reads the stream and waits for exit. The same duplication shows up in other test helpers: pixel sampling and a fake video sender are copied between test classes. I want the tests to share one way of running an external tool and collecting its output. The AAC decode test and the WebM test should keep checking exactly what they check now, with less copied plumbing.

In this file, CodecFactory_DecodesAnAacToneMadeByFfmpeg starts ffmpeg with Process.Start and redirects standard output. It copies the base stream into a MemoryStream, waits for exit and takes the bytes as the ADTS stream. Later, the WebM test starts ffprobe the same way, reads stdout as a string, waits, and splits on newlines to compare against vp8 and opus. Both are one-off copies of the process-running logic that CameraServerJobTests already has. CameraServerJobTests is also where the shared Pixel helper and TestVideoSender are going, with TestVideoSender becoming internal. Collecting those shared test helpers in one class is the goal.

I'll call CameraServerJobTests.Run with the same program names and argument strings and take its Output bytes. For the AAC test the bytes go straight in as the stream. For ffprobe I'll decode them with System.Text.Encoding.ASCII before the existing split, since codec names are plain ASCII. That leaves the assertions untouched. Once both call sites are gone, nothing here uses System.Diagnostics any more, so the using goes too. I still need to confirm that Run is reachable from this class and returns the output as a byte array. I also want to see how it deals with a non-zero exit or stderr, because that now decides how a missing or failing tool shows up.

No new test is needed. The existing ones should pass unchanged, which pins down that the ADTS bytes still decode as AAC-LC 16 kHz mono. It also pins down that ffprobe still reports exactly vp8 then opus for the written file.